The J42 check for the tutor info and booking form opens OnlineTutorInfoPage directly by its page name, inside the in-process app, as a guest. That is not how a user gets there. A real user reaches it from a lesson's "Lessons with a Simply Music Teacher" section, and that section only appears for a German trumpet player. J42 should be exercised along that real route, starting from the host, so the check reflects what users see.

Today the J42 fact in this class calls InProcessApp.Open("OnlineTutorInfoPage", …) and jumps straight to the page. It then taps Contact Me, checks the "Selecting an option is required." and "Name is required" messages, fills in fields 1 through 4, and expects ContactFormSuccessPopupPage and then a return to OnlineTutorInfoPage. That proves the form works. It does not prove the page can be reached. The in-process collection shares one app, and its instrument and device language are probably fixed to violin and the default locale. The route a user takes depends on both the instrument (trumpet) and the locale (German), so it can't be reproduced here without disturbing J38 and J41.

I'll move J42 into its own class, which starts the host process with its own install. It writes an AppSettings.json with "Violin" replaced by "Trumpet", onboards the install with the instrument "trumpet", and runs with a de_DE.UTF-8 locale. For that, SignedInInstall needs optional assets and instrument parameters, MarkOnboarded an optional instrument parameter, and HostRun needs a locale that sets LANG and LC_ALL. The existing callers must keep working with the defaults.

The new test should pin the whole path. It opens "Your First Trumpet Notes", retrying the tap because the lesson list may load late. It waits for LessonDetailPage with the teacher section, then checks that OnlineTutorInfoPage shows "Simply Music Online connects you". It then runs the same validation and submission steps as before. This class then drops the removed fact and updates its summary comment to name only J38 and J41.